Two places compute a SHA-256 hex string, each with its own hand-written code and formatting: the PC name sent to the licence web app and the dashboard command signature. I want them to share one hashing path, with both outputs staying byte-for-byte identical.

Today LicMachineId hashes "LT|" plus the upper-cased machine name with SHA256, formats it through BitConverter.ToString, strips the dashes, takes the first 16 characters and lower-cases them. DashSig hashes its input and appends each byte as "x2", which gives lowercase hex. These are the same digest-to-hex step written twice in different styles. Each file also has to carry the cryptography using for it. The fix is to route both through ShaBytes, which probably returns the full lowercase hex of a SHA-256 digest. DashSig then becomes a one-liner. LicMachineId keeps only its Substring(0, 16).

The main risk is the machine id. The licence web app already knows PCs by this value, so it must not change. That depends on ShaBytes giving lowercase hex with no separators. If it does, the old lower-casing step is no longer needed. The other file can drop its System.Security.Cryptography using. Whether this file still needs that import should be checked. A test should pin LicMachineId for a fixed machine name to the value the old code produced, and DashSig for a known input to its known lowercase hex digest.